The sewer network project class and everything it refers to still use the old zenlelix prefix: its own name, its base object, the network component it casts to, the action command helper, the task manager, the territory type, and the overridden type-code method. The framework is moving to the csi prefix, and the sibling project classes for irrigation, aqueduct and drainage are moving with it. Until this class follows, it no longer matches the framework's names and the project will not build. The class's behaviour, type code, commands and prompts should stay exactly as they are.

Today the class is zenlelixProgettoReteFognatura and derives from zenlelixObject. All three constructors cast the component to zenlelixFgnNet and keep it in _component. It overrides zenlelixType() to return 3169. Its command building and action handling go through zenlelixActionCommand (CheckFlag, ShowQueryYesNo, CalculateProcess). It asks zenlelixTaskManager about EI mode and the FGN.7 flag. For the "Abitanti" variable it casts the territory to zenlelixTerritorio. None of this is wrong in itself. The problem is only that these names are going away across the framework.

The cause is a project-wide change of prefix from zenlelix to csi. The sibling files move the same way: csiProgettoReteIrrigua, csiProgettoReteAcquedotto, csiReteDeflusso, csiComponent, csiObject, and the csi.Map import. Once the base object's virtual method is called csiType(), an override still named zenlelixType() would fail, because there would be nothing to override. So this class has to switch its base type, its component and helper references, and its override name in the same step as the framework.

I am doing a plain, complete rename rather than adding using-aliases or keeping thin forwarding types under the old names. The sibling classes are being renamed outright. Carrying two names for the same type would leave the code inconsistent and invite new references to the old prefix. I am also updating the doc comments that mention zenlelixFgnNet, so they describe the casts that actually happen.

Everything that is not a type or method name stays as it is. That covers objectName() returning "ProgettoReteFognatura", the type code 3169 and the object code 5026 for profiles. It also covers the command titles and icons, the fixed command codes 62, 1 and 91 with ot_type 156 and 208 and ot_type2 925, the filter string, the Italian confirmation texts, and the FGN.7 and EI conditions. Keeping these means stored projects and action lookup by title key keep working. The one thing I want to check is any place that resolves classes by name at runtime. The drainage network has a comment about instantiating classes dynamically. If something builds type names from the zenlelix prefix, or from a string, it probably needs the same update, or it will silently stop finding this class.

Besides the siblings already moving, every file that constructs or casts to zenlelixProgettoReteFognatura must follow. That includes the network component that creates it and any factory or type table keyed by 3169. So does anything calling the delegates posizionamento_pozzetti, calcolo_pendenze, allineamento_collettori, verificaRicoprimenti and verificheStatiche on the renamed csiFgnNet. A search for any remaining zenlelix identifier after the change should come back empty.

For verification, the build passing is the main check, since the rename is mechanical. Beyond that, a test should pin down four things. Creating the object with a csiFgnNet succeeds, and with another component type it throws InvalidCastException. csiType() returns 3169. getCommands() yields the same titles as before: Aggiorna, Esplora dati, Posizionamento pozzetti, Calcolo pendenze, Verifica ricoprimenti and Verifiche statiche, plus Configurazioni in EI mode and Gestione Gerarchie when EI and FGN.7 are both on. Finally, if runtime lookup by class name exists, it should still resolve the renamed class.